The UI test classes each carry private copies of the same small helpers. SubjectTests has its own way of tapping an exam row by the element after its line. ExamTests has an identical "tap after" helper and its own screen-cleanup helper. HomeTests has its own row counter and its own logged-in HTTP session builder. SubjectTests also repeats the row-counting regex inline. These copies drift apart and make new tests awkward to write. The shared test base should offer these helpers once, and SubjectTests should use them rather than its local versions.

Today SubjectTests defines a private TapExam(name). It runs "tap" on the element number one past whatever Phone.Find returns for the name, which is where a finger on the row's cell would land. ExamTests has a TapAfter(text) that does exactly the same, with a comment about a row's grid or a square's frame. In the paging test, SubjectTests counts rows three times by matching "row \d+:" inline. HomeTests has a static Rows helper with that same pattern. Each file also builds logged-in HttpClient sessions or cleans the screen text in its own way.

I'm moving these into the AppTest base so every test class sees one definition. TapAfter gets an offset parameter that defaults to 1. Every current call keeps the same meaning, and a caller can reach an element further along when a layout needs it. I'll use TapAfter as the shared name rather than TapExam, because the base helper isn't specific to exams. ExamTests already calls it TapAfter, so only SubjectTests' call sites need renaming. Rows becomes protected static on the base. Screen(), which strips the "[n] " element numbers and carriage returns, moves up too. Session(account, password) becomes the shared way to get a cookie-backed client logged in through /ApiAccount/Login. ExamTests' Http() can then cache Session() lazily instead of repeating the handler setup.

In SubjectTests this means dropping TapExam and switching every call to TapAfter: the vocabulary homework, the collected-alert exam, the marked and NotAnswer results, the practice, the homework, and the network-failure tap. The three inline row counts become Rows(screen) or Rows(Phone.Show()). The HasDot regex stays as it is, because it's specific to this file. The base now needs using directives for System.Net, System.Net.Http.Json and System.Text.RegularExpressions. LastCode can then drop its fully qualified Regex name. HomeTests no longer needs System.Net once its local Session is gone.

One thing to watch is whether the offset-one semantics really match for every row the subject tests tap. They do, since TapExam and TapAfter computed the same index. The network-failure case still concatenates the tap output with two waits, and it still checks that the page stays on SubjectDetailPage without a running ActivityIndicator. Moving the code shouldn't alter that. I also need to check that no other test class still declares its own TapAfter, Rows, Screen or Session with the same signature. A leftover copy would hide the base member and bring back the drift. Nothing here is private to one class in a way that conflicts.

Other test files are being trimmed at the same time. HomeTests' OpenList polling helper goes away and the tile loop taps directly, and some broader tests move elsewhere. Those are outside this file, but I need to make sure the shared helpers compile for all of them.

No new behaviour is under test. The existing SubjectTests assertions should keep pinning the behaviour. Tapping the row after "词汇作业" opens AnswerCardPage. Submitting marks the row 已提交 and removes its dot. The paged list shows 30 rows, then 31 after one swipe, and stays at 31 once everything is loaded. Each exam state opens the right page or alert. If these pass unchanged after the rename, the refactor preserved what the tests check.